The UI test comments (and some test method names) start with labels like "Job 58", "Job 66" or "Jobs 8 and 9". These labels point to a numbering scheme that means nothing to someone reading the tests. A reader cannot look them up, and they go stale whenever the numbering changes. I want every test described only by what it exercises, with the step-by-step flow kept as it is, so the suite reads on its own. This applies to the address, QR-scanning, taxi, sign-in and business-page tests alike.

In this file, the comments above the address and QR tests open with a reference such as "Job 58 (add an address):", "Job 56 (choose the active address):", "Job 59 (delete an address):", "Job 57 (current GPS location as the address):", "Job 60:" and "Job 89 (scan a QR code):". After each label comes a description of the flow, for example AddAdressPage "+" to PopUpMap to PopUpConfirmAddress with the favourite shown on Home. That flow text is the useful part. The numeric prefix only ties the test to an outside list that the test code never uses.

The fix is to drop the "Job N" prefix and promote the parenthetical summary into the sentence's subject. "Job 58 (add an address): AddAdressPage…" becomes "Add an address: AddAdressPage…". Where there is no parenthetical, as with Job 60, the sentence simply starts with "The menu's 'Direcciones de envío'…". I am not rewording the flows themselves. The arrows, Spanish UI texts, seed data (Ana, ANA150) and server expectations stay exactly as they are, because they document what the assertions check.

The same cleanup applies across the other test files. In the taxi tests, methods are actually named Job66_…, Job68_…, Job69_… and Job71_…, and those should be renamed to plain descriptive names such as Requesting_a_taxi_now_waits_for_a_driver. One comment says "Job 66's checks", which only makes sense as a reference to the numbering. It needs a real subject, "The taxi request's checks". In the sign-in tests, "Jobs 8 and 9" collapses into a single description, since the one test already covers both Apple flows. The business-page tests need the same treatment. There may be more files with these labels, so I should search the whole test project for "Job " in comments and method names rather than trusting only the files I have open.

The risk here is low. Renaming [Fact] methods changes how the tests appear in the runner. Anything that filters tests by their old Job-prefixed names would need updating, and that probably deserves a quick check in the CI configuration. No test behaviour changes, so nothing new needs pinning down. The check is that the suite still builds and every test still runs and passes under its new name.